Work item comments cannot be queried through the OData API the way work items, projects and other entities can. Clients, such as the work item form, need a way to list and filter a work item's comments, for example by WorkItemId, through the same OData endpoint style.

Each entity that the OData layer exposes has a small controller derived from ODataSetController. Its Query() projects the DbSet through a mapper expression, for example WorkItemMappers.MapToModelExpr for work items. Comments have only an extension method, MapToModel(this WorkItemComment), which builds the model with an object initializer. EF cannot translate a compiled method into SQL, so that method can't sit inside a queryable Select. I'll turn the comment mapping into an Expression, CommentToModelExpr, and keep MapToModel as a thin wrapper that calls CommentToModelExpr.Compile(). Existing in-memory callers then keep working, and there is one source of truth for the field list. Compiling on every call costs something, and caching the delegate is probably worth a look later.

The new controller alone does nothing until the EDM model knows the entity set. So ODataModel also needs a WorkItemCommentsOdata entity set registered. The controller name must match that set name for routing to work. A test should query WorkItemCommentsOdata with a $filter on WorkItemId and check that only that work item's comments come back, with fields such as Description and LinkedCommentId filled in.